In MailboxManager, the loops in getMailbox and getMailboxReceived call their MailInfo loop variable "pii". The name tells a reader nothing and looks copied from some other item type. Give the variable a clear name so these mailbox filters are easier to read and maintain. Behaviour must stay exactly the same.

getMailbox walks _aMail and collects each MailInfo whose m_divtype equals the requested divtype. If divtype is MailInfo.DIVTYPE_NONE it collects every entry. getMailboxReceived walks the same list and keeps the entries whose m_isReceived matches bReceived. Both loops name the variable "pii", and it is unclear what that stands for in a mailbox context. I'm renaming it to "mailinfo" to match the element type, which is the plainest choice. I'm not adding a prefix convention or using a LINQ rewrite, because that would change more than readability.

This is purely local. Each variable is scoped to its own foreach, so there is no collision and no external reference to update. The conditions, the ArrayList return type and the order of results all stay untouched. No new test is strictly needed. Any existing tests of divtype filtering, including DIVTYPE_NONE returning everything, and of received filtering should still pass unchanged.